Clicking OK on the 利用者情報 各種登録情報のアップロード dialog only shows the "開始します" and "完了しました" toasts and closes the dialog with OK. The upload never runs. The OK button should run the real upload with its confirmation and result message. The completion toast and the OK result should appear only when the upload succeeds.

Right now OK_Button_Click in this file awaits ToastMaker.Show処理中 and then ShowInfomation. After that it sets DialogResult OK and closes. Nothing is uploaded, but the user is told it finished. The actual upload logic sits in Button1_Click in the other partial piece of the class. It is wired to Button1, a name from an older layout, while the built form's upload button is OK_Button. I don't want two handlers on OK_Button, so I am removing this toast-only handler. Then I am making both pieces Partial Public Class so they compile as one class.

Button1_Click will handle OK_Button.Click. It fires the start toast after the confirmation. The completion toast and DialogResult OK are set only when res.errorCode is OK. NoUploadData, WebApiErr and exceptions show their message and leave the dialog open. A test should check that a failed or empty upload shows no completion toast and does not return OK. dアサインPro予定情報アップロード has an empty OK stub, so I am removing that too.